The setup classes in the ModelSetupHistory namespaces have GetHashCode overrides carrying "ReSharper disable once BaseObjectGetHashCodeCallInGetHashCode" suppressions, and one has a trailing comment about disabling an "Overrides Add GetHashCode" warning. None of these methods call base.GetHashCode, so the suppressions silence nothing and mislead readers about what the code does. Remove this stale suppression noise across the versioned setup files and leave every hash computation exactly as it is.

In the V1_0R0 setup file, the GetHashCode overrides on AscanSetup, ConventionalTechnologySetup, CursorsSetup, DeviceSetup, MultiElementConnectorSetup and PaletteSetup each sit under a ReSharper comment that disables BaseObjectGetHashCodeCallInGetHashCode. None of the visible bodies call the base object's GetHashCode. ConventionalTechnologySetup hashes SingleElementConnectorSetup or returns 0. DeviceSetup combines EnableTouchscreen and Brightness with 397. MultiElementConnectorSetup uses the ProbeAssembliesSetup count or 0. PaletteSetup combines the MainColors and SpecialColors counts. So that inspection has nothing to flag, and the comments probably date from bodies that once called base and were later rewritten. The V1_0R12 files carry the same stale suppressions inside their method bodies, and the V1_0R19 palette has a trailing comment about a different warning. All of them should go together so the history files stay consistent.

I'm taking the comments out rather than switching to another suppression form or a project-wide setting, because nothing needs suppressing at all. The method bodies stay untouched, so hash values and Equals/GetHashCode consistency don't change. That matters because these versioned setup types probably take part in equality checks when comparing persisted setups. The only risk is an override I haven't read closely that does call base. For the AscanSetup and CursorsSetup unchecked blocks I still need to confirm this before dropping their comments. No behavioural test is needed. A build with inspections enabled should report no new BaseObjectGetHashCodeCallInGetHashCode warnings.